GuiTableLine, and several other GUI scripts, wrap simple calls in casts that change nothing: table children are cast to AgeTransform or Component before GetComponent is called on them, and hex sound IDs are cast to uint before Gui.PlaySound. The casts make the code noisy and harder to read, and they hide the types that are really in play. I want this file, and the related GUI classes, rid of these redundant casts. Behaviour must stay exactly as it is: same components looked up, same cells bound, refreshed, shown and hidden, and the same sounds played.

In GuiTableLine, every walk over CellsTable.Children casts each child with `as AgeTransform` and then calls GetComponent<GuiTableCell>() on it. This happens in the comparison that sorts lines by a column, in the unbind loop, in the refresh, show and hide loops, and in the column-binding loop. BindCell already receives an AgeTransform tableItem, yet it still casts it to AgeTransform again. The line-select callback passes (uint)0x940DFE59 to Gui.PlaySound.

None of these casts does real work. Children is probably already typed as a collection of AgeTransform, since BindCell is handed AgeTransform items by the same table machinery. If so, `as AgeTransform` on an AgeTransform is a no-op. The `as` form is also slightly misleading: it suggests a child might be of some other type and come back null, but nothing checks for null. A mismatch would fail on that same line either way. The literal 0x940DFE59 is larger than int.MaxValue, so C# already types it as uint and the explicit cast adds nothing. The other classes have the same pattern: tableItem is cast to Component before GetComponent, AttitudeLabel is cast to AgePrimitive, and ints are cast to float on assignment to float properties. All of these are implicit conversions or upcasts the compiler already performs.

The fix is to delete the casts and call the members directly on the typed values. I am not replacing `as` with a hard cast or adding a null check. Either would change the code's intent instead of simplifying it, and the current code already assumes every child carries a GuiTableCell. I am also not pulling the repeated "get the cell at index i" into a helper. That would be a structural change beyond a cleanup, and the loops are short enough as they are.

The thing to confirm is the static type of CellsTable.Children's elements. If it is something looser than AgeTransform, such as object or Transform, then dropping the cast would either fail to compile or bind GetComponent differently. The compiler will tell me, but I still want to check the AgeTransform/table declaration. For Gui.PlaySound, I should check whether it has overloads. If there is a uint overload, the uncast literal still picks it, but it is worth a look. The float conversions elsewhere rely on implicit int-to-float conversion, which gives the same value for the sizes involved.

The same cleanup applies across the sibling GUI files: NegotiationContributionPanel, TradingBlockadeNotificationWindow, VictoryConditionSector, NegotiationEmpireInfoPanel, FlotillaLine, GuiTableHeader, the scan-view bar graph, PanelFeatureHullInfoGroup, GuiTableCell, the empire banner panel and PoliticsImpactDisk. The edits should stay purely mechanical so each file reads consistently afterwards. I also need to watch that the touched lines' indentation matches their surroundings, since some of these files use tabs.

There is no new behaviour to test. The check is that the project compiles and that table-driven GUI works the same as before. Sorting a table by clicking a column header should order lines identically. Refresh, show and hide should reach every cell. Selecting a line should clear ClickedCell and play the same sound. Term lines and notification lines should still bind their components and get the same gameObject names.